The project fails to build because the same Boo-callable wrapper type, CallableAction, is declared twice in the global namespace: once in the input manager's file and once in CatTeamSlot's file. We want one shared definition that every caller uses, and it must keep the equality behaviour that removing back functions depends on.

Right now the input manager's file declares a public CallableAction that wraps a System.Action, ignores its arguments and returns null. It overrides Equals and GetHashCode to compare the wrapped delegates, so a fresh CallableAction(GamePause) matches one added earlier, and RemoveBackFunction relies on that. CatTeamSlot's file declares an internal sealed CallableAction with the same Call but no equality override. Two types with one name in one namespace will not compile. Even if one of them were hidden, the copy without Equals would quietly break back-stack removal for any wrapper that resolved to it.

I am taking both declarations out of these files rather than keeping one in place, because neither file is the natural owner of a shared utility. The single definition that remains probably belongs in a file of its own. It has to be public and has to keep the delegate-based Equals and GetHashCode. Callers such as CatTeamSlot's btn.releaseFunc assignment should then compile against it unchanged. A test should add a wrapped method to the back stack, call RemoveBackFunction with a newly built wrapper around the same method, and check that the entry is gone. It should also check that two wrappers around different methods do not compare equal.